Enemies in the VALLARIA combat code can hit an out-of-range lookup or a null reference when no defender is close enough to pick, or when a defender has no attacker at the requested slot. The game should treat "no target" and "no attacker" as normal cases instead of breaking.

When an enemy re-targets, the code assigns `currEnemy._target = lstDef[nClosestDefenderIndex]` without checking the index. If the search finds no defender, the index is probably left negative, and indexing the list with it throws. A negative index should instead mean "no target", so I store null whenever `nClosestDefenderIndex` is below zero. The enemy has already been moved to `AI_Idle` and had `IsAttackingTarget` cleared, so a null target fits that idle state. Code that reads `_target` may need a look to confirm it tolerates null.

In the primary-attacker loop, `GetTargetByIndex(nIndex)` can probably return null for a defender with no attacker in that slot. Setting `IsPrimaryAttacker` on null would then crash. I skip that defender with `continue` so the other defenders still get a primary attacker. Tests should cover a re-target with no defenders and a defender that has no attacker at `nIndex`.